There is no way today to show a heal effect that matches the element of the unit being healed (fire, grass, water, light, dark). The coliseum also needs its own hit effect when damage comes from an opposing unit. Both should be requestable like any other effect.

The effect ID enum in CommonDefine groups IDs into bands. General effects run up to Ef_Splinter01 = 26. Enemy bullets start at 101, and Ef_Guard02 = 111 is the last one before burst shots begin at 201. Healing has no per-element entry, and there is no separate damage ID for unit-versus-unit hits in the coliseum. My plan is five consecutive IDs from 27 to 31 for the heals, in the fixed order fire, grass, water, light, dark, so callers can probably compute the ID as a base plus the element index. I'll add Ef_DMG2 = 112 at the end of the block that ends at 111. That uses the next free value in each band and avoids renumbering existing IDs, which other data may depend on.

Elsewhere, each new ID still needs a resource or prefab mapping, and the heal and coliseum damage code has to request them. A test should check that each element maps to its matching heal effect, and that nothing in the 27–31 or 112 range collides with an existing ID.